The PDF listing under a folder misses files whose extension is uppercase, such as ".PDF". For each match it also records the searched prefix instead of the file's path. Callers need every matching PDF listed by its actual path, in any extension case, so they can work with the files.

The method resets lista and then walks caminho recursively. It keeps only names where EndsWith(".pdf") holds, and that check is case-sensitive, so "Exame.PDF" never gets through. For each file whose name starts with documento, it adds the file's length to tamanho, then calls lista.Add(documento). That puts the same prefix string into the list once per hit, which is useless to any caller that wants to open or attach the files. The obvious fix is an ordinal case-insensitive EndsWith. I would rather do that than lowercase the path or change the enumeration pattern.

The prefix test with IndexOf(documento) == 0 stays as it is. tamanho still accumulates onto the value passed in. The comments need to be updated to match. A test should cover a ".PDF" file, check that it is counted, and check that the list holds full paths and not the prefix. Callers that read lista probably need a look to see whether any relied on the old contents.